There is no test for editing an asset's tags from the asset browser. A user right-clicks a script in the asset tree, picks "Edit Tags" from the context menu, types a tag into the tag editor, presses Enter and closes the window. The tag should end up on the asset only after the editor closes, not while it is still open. If this breaks, tags can silently disappear with nothing to catch it. I want a test in the asset browser suite that drives this real path and checks both points in time.

The asset browser tests already run a real browser against a sample project. They find gadgets by name, fire events with `Throw()`, and step a frame. The room-ordering test just above does exactly that. For tags, I select `scr_player_move` with `module.AssetTree.SelectResourceNode` and then open the context menu the way a user would. The tree rows are gadgets of a type named `FAssetTreeNode`, and I can't reference that type directly. So I find the row through `FindGadgets` by type name, and use a dynamic read of `ViewItem.ResId` to match it to the script.

A bare mouse-up is probably not enough to open the menu. The window manager normally records the right press on the gadget first. So I set `eSystemFlags.Mouse_Right` on the row's `SysFlags` before firing `OnMouseUp` with `eMouseButtons.None`. Then I take the last `ContextMenu` from the current desktop's on-top window list and click its `AssetBrowser_EditTags` entry. The tag window becomes the top window, which I get through `SpriteEditorTests.Top<Window>`. The empty text box is the last gadget stacked in `tag_stack`.

There are two pieces of environment setup. The tag box's code completion reads `TextEditorManager.m_defaultEditorSettings`, which the preferences load normally fills in. I create it from `CodeEditorSettings` only when it is null, and put the old value back at the end so other tests aren't affected. Text measurement also needs a font that exists on the machine. The skin's default font is set at startup, so I set `FontName` to "DejaVu Sans" on this box only. The test needs `Core.CoreOS.Input` for `Key`, `Scancode` and `KeyModifiers`.

The test should pin down the timing. After Enter, "enemy" must not yet be in `script.tags`. That field may be null, so I fall back to an empty list. After `window.Close()` and one frame, the window must be `Destroyed` and the tag must be on the asset. Checking both steps catches an editor that commits too early as well as one that never commits.